The camera node's Target and Up setters copy the incoming vector into a local before passing its three components to the native call. The comment there implies the copy matters, but it only adds noise. The setters should read simply and behave exactly as they do now. The same cleanup applies across the wrapper.

In the camera scene node, the Target and Up setters assign value to a Core.Vector3D local named target. They then call CameraSN_SetTarget or CameraSN_SetUpVector with target.x, target.y and target.z. A comment describes copying first, but value is already the setter's own parameter. It probably is a struct too, since the getters build a new one from three floats. So the local adds nothing, and the comment wrongly suggests it guards against something. I'll pass value.x, value.y and value.z straight through and drop the comment. Nothing else in the accessors changes. The getters stay as they are.

The same pattern appears elsewhere, and I'm cleaning it up at the same time. That covers the position, rotation and scale setters on scene nodes, the MD2 animation setter, and the temporary-pointer locals in the name and texture getters. Behaviour must be unchanged. A check could set Target and Up to known vectors and confirm the getters return the same components.